The channel-grid screen's input and layout code is hard to follow. Local variables carry meaningless suffixes like headerSize2, mousePos2, sliceWidth2 and lineHeight2, and one width is called gooberItemWidth even though it sizes the blue and red filter buttons. A few locals are computed and never used, there is a redundant `== true` and some redundant casts, and the volume strip width hard-codes 159 instead of using the header width setting. Please tidy this so the names say what the values are and the dead code is gone. Hit-testing, cursor placement and header layout must behave exactly as they do now.

The screen repeats one pattern in several places: take channelHeaderWidth, multiply it by VerticalZoom, and store the result in a local named headerSize2. A second value, headerSize, is the height of the top band, so the names suggest these two quantities are related when they are not. The mouse position is then shifted into local coordinates as mousePos2. In the header hover code the shift removes only the header band's height, and in the grid cursor code it removes both the header width and the band height. Giving both results the same name hides the fact that they live in different coordinate spaces. I want names that state what each value is: channelHeaderWidthZoom for the zoomed header width, headerMousePos and gridMousePos for the two shifted positions, and sliceWidthZoom for the zoomed slice width.

Some locals are never read. The header hover branch computes sliceWidth2 and never uses it. The middle-button scroll block recomputes headerFullHeight and does nothing with it. The method that builds ChannelHeaderRectangles also computes sliceWidth2 and ignores it. I'll delete these rather than rename them, because a renamed dead variable still misleads the reader. In that same method, lineHeight2 has no lineHeight to set it apart from, so the suffix adds nothing. gooberItemWidth is the width passed to BlueRectangle and RedRectangle, and calling it filterItemWidth reflects its role better.

The selection code compares the result of IsComboButtonDown with `== true` and wraps Math.Min and Math.Max in float casts. SelectStart and SelectEnd are built as Vector2, and InProgressSelectStart is assigned directly to SelectStart, so the X and Y components are probably floats already. If so, the float overload of Math.Min and Math.Max is selected and the casts change nothing. Removing them and the `== true` leaves the logic the same.

The volume strip is the one spot that needs care. It currently computes 18 divided by (159 divided by the zoomed header width). I'd rather divide channelHeaderWidth by channelHeaderWidthZoom, which reduces to 1/VerticalZoom, so the strip comes out as 18 times VerticalZoom. That matches the current behaviour only if channelHeaderWidth really is 159, which the existing comment implies but I still need to check at its declaration. If the value differs, this step changes the volume strip's width and its hit area, and I should either keep the literal or accept the change deliberately. The old comment's remark that the integer 159 is divided by a float no longer applies, so I'll drop it.

I considered going further and pulling the repeated calculations of header width, row height and the gap of 4 into shared fields. That would change more code and move where the values are computed, and the aim here is renaming and pruning with no change in behaviour. I'll keep each method's locals where they are and change only names and dead lines.

A test should confirm that nothing moved. For a fixed VerticalZoom, HorizontalZoom and set of scroll offsets, the hovered channel index from the header column should be unchanged. So should MouseCursX and MouseCursY from the grid, including the clamp to the last channel when clicking below the list, and the add-channel button rectangle. The header rectangles (Up, Down, Mute, Solo, Close, Blue, Red and Volume) should match their current values, and the volume strip should be 18 pixels wide at zoom 1 and scale in proportion as zoom changes. Selection normalisation should still turn an anchor of (5,2) and a cursor of (3,4) into a start of (3,2) and an end of (5,4).